The installer can read a component's install location from a download's install parameters, but nothing can write it back. When a user picks a different install location for a component, that choice has to end up in the parameters the install run reads later. Otherwise the component installs to the configured default instead of where the user asked.

Today getInstallPath maps a component name such as "Toolkit" to a home-key parameter name through a switch. It then takes the first InstallParas entry with that ParaName and returns its ParaValue. That mapping lives only inside the read path. If I write a setter with its own copy of the switch, the two will drift, and a component will be written under one key and read under another. So I am pulling the switch out into a private helper that returns the key. getInstallPath will call it, and so will a new setInstallPath, which returns a copy of the parameter list with only the matching entry's ParaValue replaced. I return a new list of new InstallParaConfig objects rather than mutating, so the shared config objects in DownloadInfoConfig are never touched by accident.

The existing edge case carries over. For PowerServerMobile, and for any name not in the switch, the key is empty. The read still throws on the null from FirstOrDefault, and I leave that alone. The setter just matches nothing and returns an unchanged copy, which is harmless. Callers in the page code probably need to apply the copy to the DownloadInfoConfig. A test should check that a value set for a listed component is what getInstallPath then returns, and that the other parameters come through unchanged.